When the dialog swaps a combo field for a plain text entry, whatever the combo's entry already held disappears and the field comes up blank. The dialog's heading label also does not get its intended packing. Existing values should survive the swap, and the heading should sit as intended.

Where a ComboBoxEntryEx is swapped for a plain Entry, the Entry takes the combo's Name and is packed into the combo's HBox before the combo is destroyed. The value is never carried over. Anything already in the combo's myEntry, whether prefilled from an existing row or typed in, is lost, so the next save can write an empty value. Copying ComboBoxEntryExs[i].myEntry.Text into the new Entry next to the Name copy fixes this. It has to happen before the combo is destroyed. An empty combo text just gives an empty entry.

Separately, the heading label gets SetChildPacking before VBox.Add. GTK can only set packing for a widget that is already a child of the box, so the call probably has no effect or warns. Moving it after the Add lets the no-expand, no-fill, padding-2 packing apply. A test should open the dialog with a prefilled combo value and check that the replacement entry shows it.